The arsenal button can be hidden (alpha zero) yet still take clicks. At startup it is faded out but left interactable, and a hide call on an invisible but interactable button does nothing. A hidden button should never take input until it is shown again.

Right now `setVisibleForArsenalButton` returns early when the target alpha already equals `arsenalButtonGroup.alpha` and `interactable` equals `interactableAfterShow`, whether the call is a show or a hide. For a hide, that is the wrong target. If the group sits at alpha 0 but is still interactable, a hide passing `true` is skipped, and the invisible button keeps taking input. The call in `Start`, right after `alpha` is set to 0, passes `true` as that last argument. Its comment even says the button is left interactable, so that case probably arises at startup. A hidden, non-interactable button hit with the same call is not skipped and gets killed and re-animated for no reason.

I want the skip check to compare against the state the call actually ends in: `value && interactableAfterShow`. After a show, that is the flag. After a hide, it is false. Repeated hides then become no-ops, while a hidden button that still takes input goes through the hide. I also need to correct the comment in `Start`. Callers elsewhere may have relied on the old behaviour, so they still need a look. A test should pin three things. Hiding an alpha-0, interactable group leaves it non-interactable. Hiding an already hidden, non-interactable group is skipped. A show skips only when alpha is 1 and `interactable` already equals the flag.